Weapon loading breaks in two common cases. A ship with an unnamed repair unit can't be searched by weapon name. A weapons XML block that contains a comment or an unknown element such as a tractor beam throws. Lookup and loading should skip those entries and keep working.

GetWeaponName calls w.Name.Equals(weapon) inside Find. Any weapon whose Name is null and sits earlier in the list throws a NullReferenceException before the search reaches the one I want. Per the test, a Repair built with only a strength is probably such a weapon. Switching to the static string.Equals compares nulls without throwing and keeps the same ordinal equality. I prefer that to filtering out nameless entries, because they should stay in the list. In the loader, every child node becomes a type name. A comment node, or an element like Tractor with no matching class, makes GetType return null, and the chained GetConstructor then throws.

Null-conditional calls let those nodes produce a null wep. The existing wep != null check already skips them, so I don't need a separate node-type test. A type with no parameterless constructor falls out the same way. Tests should pin down two things. A comment plus an unknown element still loads the known weapons onto the ship. A named phaser is found beside an unnamed repair.